The cell controls (note viewer, note action and the other viewers and explorers) take their container as a bare `Grid`. Inside the GazeSpeaker namespace that name is no longer reliably the WPF layout panel, because the app has its own grid concept. These constructors should unambiguously accept the WPF panel so the project builds and cells keep attaching to the right container.

Right now `CellControlNoteViewer` and `CellControlNoteAction` declare their first parameter as `Grid` and pass it straight to `base(g, area)`. That works only as long as `Grid` resolves to System.Windows.Controls.Grid through the using directives. The code also has a page-level grid idea: strings like `callGrid`, `GridEngine` and "the viewer grid for its type". A type by that simple name inside the GazeSpeaker namespace is probably meant, or already present. If so, it takes precedence over the imported WPF type, and the constructors would silently bind to the wrong type, not the panel that `CellControl` expects.

I would rather not rename the app's type or add a using alias in every file. So I spell out System.Windows.Controls.Grid in each cell-control constructor: the note viewer and action here, and the video, PDF, picture and mail viewers, the music player and the note and quiz explorers elsewhere, plus the new contact and file explorer cells. The constructor bodies stay as they are. Other bare uses of `Grid` across the project still need a look. The main check is that the project compiles and that each cell, built with a WPF panel, still adds its children to that container.